When the character portrait is assembled, it shows eyes, eyebrows, mouth, glasses, hat and earrings, but the nose never appears, even when the character has a nose chosen. The nose selection should show up on the assembled face like the other facial features.

The setup routine in roleImageNew builds the face by calling initBodyPart once per part: eye, eyebow and mouth each get an id, a layer, bMale and a vertical offset, and glass, hat and earing get only id, layer and bMale. Nose is left out of that run of calls, so whatever noseId holds, that part is never set up and the face renders without it. The fix is one more call for rolePartsNew.EBodyPart.nose using noseId and noseLayer, placed after mouth and before glass so the face parts stay grouped.

I'm passing no offset, the same way glass and hat are called. That keeps the nose at its default position, and I'd rather not invent a noseOffsetY until someone asks to tune it. I still need to confirm that noseId and noseLayer exist as fields, and that EBodyPart.nose exists and is handled inside initBodyPart. A test should check that a character with a nose id shows a nose at noseLayer, for both male and female.